The REST service exposes read-only and helper operations for payroll base items (Nomina_BasesItems) and payroll contracts (Nomina_Contratos): fetching, getting the maximum id, and checking for duplicates. There is no way through the HTTP/JSON interface to create, update or delete either kind of record. Web clients that manage these catalogues therefore cannot save their edits. The service should accept create, update and delete requests for base items and contracts as JSON. Each request should return the same kind of modification result that other save operations in the service already return, so the UI can report success or errors consistently.

Right now the service contract for base items offers only lookup-style operations: Nomina_BasesItemsMaxima, a GET for Nomina_BasesItemsDuplicada taking IdBaseItem, and similar operations elsewhere. Contracts have ContratosDuplicada(int IdCont) and NominaSueldosGet, but nothing that writes. The web front end can validate and display these entities, but it has nowhere to send changes. That missing piece is what I need to fill in.

I'll follow the pattern the interface suggests for save endpoints. I'll use a single UriTemplate per entity, Nomina_BasesItemsSaveChanges and NominaContratosSaveChanges, and separate POST, PUT and DELETE operations that map to create, update and delete. WCF needs distinct method names even when the URI is shared, so the operations get _CREATE, _UPDATE and _DELETE suffixes. The other option would be one POST with a flag saying which action to perform. Splitting by HTTP verb keeps each operation focused and matches REST expectations. All six operations return ModificacionUI_V2, presumably the result type other save operations already use, so the client can handle results uniformly.

The request body is a whole entity, so I use WebMessageBodyStyle.Bare with JSON in and out, not the WrappedRequest style the GET operations use with query-string parameters. The parameters are the _NoRef variants, Nomina_BasesItems_NoRef and Nomina_Contratos_NoRef. Those are probably flattened DTOs without navigation properties, so they serialize cleanly and avoid cycles in the JSON serializer. I still need to check that both types exist and are marked as data contracts. DELETE carrying a body is unusual; some clients or proxies may drop it. I'll keep it for symmetry with the existing style, but the implementation must cope with a body that has little more than the key set.

Beyond the interface, the service class has to implement all six methods, most likely by calling the same data-access or business layer the other SaveChanges operations call. It also has to map the NoRef DTO back to the entity. The client code that will call these URIs needs updating too. Because each verb is a separate method, each has to validate on its own: duplicate checks on create (the existing duplicate-check operations can be reused), existence checks on update and delete, and a sensible ModificacionUI_V2 error when a contract still has dependent sueldos.

Tests should confirm that POST, PUT and DELETE on each URI reach the matching method. They should check that a JSON body deserializes into the NoRef type with all fields intact, and that the response is a ModificacionUI_V2 showing success or failure. They should also cover creating a duplicate id, updating or deleting a record that does not exist, and a DELETE request whose body holds only the key.